Two things misbehave. During the tutorial, a tap that lands while no tooltip is showing still counts as a tutorial step, so an extra tap pushes the tutorial ahead early or out of order. Separately, when a lane has no enemies available to spawn, such as when the upper-lane prefab list is empty, spawning should simply skip that lane. The lower lane should keep producing enemies and the run should continue normally.

Today the `Tutorial.Update` loop handles a touch whenever the tutorial is active, even while the current tooltip is hidden. A stray tap between prompts is therefore consumed as the answer to the next step. I'm making input count only while `CurrentToolTip` is visible, not tracking extra state about which step is pending. Expectations in the tutorial test need tightening to match. It should double-tap at the pause step and still see "Tap the same half again" with `Time.timeScale` at 0. Halfway through the wait after the resume tap, it should check that timeScale is back to 1, then see "Hold the second tap".

In `Spawner.SpawnRandomObject`, the do/while keeps picking from the list until it finds a disabled enemy. With an empty list, or with every enemy already out, that search can never succeed and probably spins or indexes into nothing. I'm adding an early return when no disabled enemy exists. The test clears `UpperEnemiesPrefabs` after a relaunch, runs for 3 seconds, and asserts that some lower enemy sits at y < 0 and x < 4.5.